Reads from the serial link sometimes return short. A single Read call can deliver fewer bytes than requested, and the missing bytes silently stay zero. That corrupts register values and memory blocks without any error. Both the 16-bit register read and the multi-byte memory read should return the full data the device sent.

Right now both read paths wait in a loop until 10 ms have passed. Then each makes one call to serialPort.Read, asking for 2 bytes in the register read and Length_inBytes in the memory read. The return count is ignored. SerialPort.Read only promises at least one byte, so a partial read leaves zeros in out_data. The register path then builds a wrong big-endian value from out_data[0] and out_data[1], and the block path hands back a half-filled Data array. I'll loop on Read, add up the returned count, and pass the offset and remaining length each time until the full amount has arrived.

I don't want to lengthen the fixed delay, because timing can't guarantee arrival. Using the stream would need more plumbing. The loop blocks for as long as ReadTimeout allows, so a device that stops answering partway now throws a timeout instead of returning zeros. That is probably better than silent corruption, but callers should be checked to see how they handle it. A test should use a port stub that hands back one byte per call and assert that the full value, for example 0x1234, is assembled and that the whole block is filled.